The profile check and the CheckData code of each area refer to the import/export status flags by names such as Verified, SameSignature, Configured, OK or AppDataOk, which the status flags enum does not define. That code cannot build. Those names should work and mean the matching existing flags.

Today the status flags enum has None plus single-bit flags like isTrusted, isSign, isVersionMatch, isEmailSettingChanged, isUSBblockerChanged, isSecuritySettingChanged and isCcfDataChanged (1 << 10). The callers use their own vocabulary for the same states. I could add a mapping layer or a separate enum for each area, but that means a conversion at every call site. The other shared enums are getting plain aliases in the same way, so I follow that here. Each caller name becomes a member equal to an existing flag, so the bit values do not change.

The catch is that the "negative" names (Unknown, NotConfigured, SUCCESS, Default, BAD_DATA, ExportFailed, NoData) all map to None, which is zero. They cannot be told apart from each other, and HasFlag on any of them is always true. ToString on a value with several names may also return any of them. I still need to look at whether anything parses or persists these names. A test should pin each alias to its flag value, for example OK equals isUSBblockerChanged and MatchCurrentProfile equals isSecuritySettingChanged. It should also check that the zero-valued aliases equal None.